Recoloring a prop or hazard through the color palette gives each renderer its own private copies of its materials instead of using the palette's materials. Recolored objects should reference the palette's materials directly, so repeated recoloring does not pile up per-object material copies.

Right now `mChangeMaterial` in `clProp` reads `pRenderer.materials`, replaces slots `aA` and `aB` with the palette's color A and B materials, and writes the array back through `materials`. In Unity, touching `Renderer.materials` instantiates a copy of every material on that renderer. So each recolor probably clones materials that are then thrown away, and the palette entries never end up as the actual shared references. `clHazard`, `clHazard_F`, `clHazard_M` and `clHazard_N` follow the same pattern, so I will switch all of them to `sharedMaterials` together.

`sharedMaterials` also returns a new array, so the read, edit and assign-back flow and its comment stay, with the comment reworded. The renderers still need enough slots for the indices used, which are two for the hazards. Anything elsewhere that reads `.material` on these renderers would bring back per-object copies, so that still needs a look. A test should check that after a recolor, `sharedMaterials[aA]` and `[aB]` are the palette's material objects themselves, and that repeated recolors create no new material instances.